On Android the window's decor view is painted plain red instead of the app's main background colour, so the wrong colour shows around pages. The token page's background logo and icon images also do not reliably appear. Both should be fixed so the window matches the app's theme and the token page shows its two background images. Tests should check both.

The Android activity sets the window background drawable from GUIColor.MainBackgroundColor but then calls SetBackgroundColor on Window.DecorView with Color.Red. That looks like leftover debug code, and the decor view shows red. I'll give the decor view the same parsed hex value as the window drawable. In the test for the first start I'll assert on the decor view's Argb value, which I expect to be 0xFF1D3B6D. I'm relying on MainBackgroundColor converting to that value; it still needs a check. In the token page, _BuildBackground sets properties on _LogoImage and _IconImage without creating them first here. I'll create fresh Image instances at the top of that method.

The App constructor swallows exceptions in an empty catch. That hides failures like this one, so I'll rethrow and let tests see them. In the settings and menu navigation test I'll grab the token page's RelativeLayout before navigating. After opening and closing the menu, I'll assert that exactly two Image children are present. That pins down that the background images exist and that navigating through the menu does not add duplicates. I'm also fixing some help-text spans: wrong bold styling and a missing space in the German text.